The drive information panel misbehaves in several situations. With several drive references listing the same MPTS value, only the first one is checked, so drives that are not first never get their motor reference. A device name change reported off the UI thread writes the old name into the PAN parameters. A panel closed before its layout is built throws on Unload. A closed panel keeps reacting to model changes. Missing drive parameters or a missing drive brick cause failures. Going online does not enable autotune. All of these should work correctly.

Start with the motor reference lookup. The query selects the parent DriveReference of every MotorReference whose MPTSValue equals mptsValue, but the code calls MoveNext only once and checks only that first node against driveReferenceAttribute and driveVersionAttribute. A drive whose entry comes second in document order never matches. When the first entry does match, the name comes from a second, global query for the first MotorReference with that value. That is right only because of document order. I will loop with while (nodeIterator.MoveNext()) and compare each DriveReference in turn. On a match I take the MotorReference with SelectSingleNode relative to that same node, then break. Re-running the global query inside the loop would point back at the first drive's motor, so I reject that. If nothing matches, motorReferenceName keeps its earlier value, and the tests probably expect "None".

Next, the device name. SetDeviceName marshals to the UI thread with BeginInvoke when InvokeRequired. That call returns at once. The caller then moves on to UpdatePANParameters, which reads the label before the UI thread has updated it, so the PAN words get the old name. Switching to Invoke makes the caller wait until lblDeviceNameValue.Text is set. The risk is a deadlock if the UI thread were ever blocked waiting on the thread that reports the change, so the test has to pump messages while the change runs on a task.

Unload detaches only the device name handlers, and it calls envPM.GetElement with no null check. A panel that got SetKernel but never built its layout probably has no envPM and throws there, so I use envPM?. instead. I also detach the handlers attached in SetKernel, BuildLayout and OnLoad: syncValueAttribute, the safety icon path attribute, crc1Attribute, ebhtAttribute and o1CtAttribute, each guarded for null. The SFTY attribute is not kept in a field, so I look it up again. I use the same condition as OnLoad, that kernel is non-null and ElementsProvider contains ATV32DeviceBrickId, so I never query a brick that OnLoad never subscribed on. All of this goes before base.Unload(), which stays last.

For missing drive parameters, the PAN writer calls devicePM.GetElement, and I make that devicePM?. so the name can still be shown. GetSystemDevBrick passes InitializeDeviceBrick's result straight to GetRootDevice. When there is no drive brick, it should return null instead, since its callers already test for null. I still need to confirm that each caller really handles null the way I expect.

The list passed to FunctionManager.EnableFunctions when going online leaves out "ATV32Autotune". I add it next to the other function ids.

The tests should pin each of these down. The MPTS theory needs a second drive reference and firmware, DRV-150-N4 with V3.2IE21, that resolves to MTR-150-A. A name set from a Task.Run while the test pumps DoEvents must show up both in the label and as 16706 in PRM#PAN0. A host without drive parameters must still show the name and accept ONLINE without throwing. After Unload, setting SFTY, the icon path, SCRC, EBHT, O1CT and ConnexionStatus must leave the panel's values unchanged and must not open EditTopologyDialog. A panel that only got SetKernel must unload without an exception.